The system-conquest script that decides whether a faction accepts its new archon's demand for control does not build. Several short names it uses, such as the calculation-tree nodes and the morality types, no longer point where they should. They now land on the nearby Wars sub-namespaces, and some types the script needs are not in scope at all. I want the script compiling again with exactly the same decision weights, refusal reason keys and refusal-crime prompt as before. This matters because any conquered system that raises this demand currently cannot be evaluated.

The controller builds DecisionWeightList once in its constructor. Index 0 is a decision factor sum made of five keyed factors and an unkeyed random jitter. Index 1 is a constant 0.01. The comment insists the sum stay first, because the refusal path casts DecisionWeightList[0] back to the sum and asks for GetKeyOfLastLowestFactor to explain the refusal to a player archon. Every node is written with a partial qualifier: AI.CalculationTree.LinearMapClamp, Morality.AI.AdjMoralStrength, and typeof(Morality.JusticePanel) in the suggested-info list.

Those partial names are now the problem. The file lives in Telmetra.StarDynasties.Engine.Simulation.Politics.Wars.Scripts, and C# looks for a leading identifier from the innermost enclosing namespace outward. The project has a Politics.Wars.AI namespace and a Politics.Wars.Morality namespace. So "AI" resolves to Wars.AI, which has no CalculationTree, and "Morality" resolves to Wars.Morality, which holds neither AdjMoralStrength nor JusticePanel. The decision factor sum now lives in Telmetra.StarDynasties.Engine.AI.CalculationTree, so the cast at index 0 must name that type too. Separately, CoreDom, SocialStatusDom, SimpleMoralActFactory and the evaluator and utility types are probably not reachable through the current using directives.

One fix the code suggests is a using directive for Engine.AI.CalculationTree, so the node names could be written bare. I'd rather not. Names like Random and ConstantValue are generic enough to collide, and a sibling file just had to drop a Random alias. Another option is aliases like the Heuristics one elsewhere, but that spreads a convention through a file that already writes Engine.Politics.AI in full. So I'll prefix every calculation-tree reference with Engine., matching the sibling wars script that now writes Engine.AI.CalculationTree.ConstantValue. I'll also write Simulation.Morality for the moral-strength node and the justice panel. Adding a using for Simulation.Morality alone does not help there, because the partial name "Morality" is still resolved against the enclosing namespaces before any using is consulted. For the missing plain type names I'll add usings for Evaluator, Simulation.Core, Simulation.Morality, Simulation.SocialStatus and Utility. The Heuristics.RandomBasedOnCharID reference stays as written, but it still needs a look, since another file just re-pointed its Heuristics alias to Engine.Heuristics.

The arguments must not move. The sum's constructor takes the first factor unkeyed, then reads key/factor pairs while i + 1 is within the list, so a trailing odd element would be silently dropped. Here there are exactly five pairs after the jitter, which covers the approval, kinship, favours, military and claim keys. The constructor only records a key when it is followed by a factor, so I keep the order untouched and only requalify names. GetKeyOfLastLowestFactor returns null before any evaluation, and it reflects only the most recent evaluation. The player-archon description therefore depends on the weight having just been computed for this decision, and requalifying names does not change that.

Other files are moving along with this one. The JoinRequest file gains usings, and the Wars AI file now names DeclareWarAction directly. The combat logic now wraps the Power base in a ConstantValue node. The other wars script gets the same Engine. prefix. I'll rebuild the whole engine project to catch any further partial names that now resolve into Wars.AI or Wars.Morality.

A test should first pin down that the controller constructs and that DecisionWeightList[0] really is the sum type, so the refusal cast cannot fail. It should then evaluate the list in a context with an Actor, an Archon and a StarSystem, and check that afterwards the sum reports one of the five "!SystemConquered.MasterDemand.*" keys and never the unkeyed jitter. Finally, it should check that the refusal suggestion still lists the justice panel alongside WarsPanel.